The constraints table component in ParametersAndConditions only works when it sits inside an EditForm and is given a Title. The copy-action constraints card keeps its own hand-built copy of the same table, and it should reuse this component instead. But that card has its own heading, so a second title row inside the table is unwanted, and the card may not be inside a form. Today the component fails there. It should render cleanly without a form or a title. Validation messages should still show beside each row when a form is present.

Today ConstraintsListComponent assumes a cascaded EditContext. When the context changes, it unhooks ValidationStateChanged from the old one if there is one, stores the new one, and hooks the handler onto it with no null check. If no EditForm is above the component, that throws a NullReferenceException. Rendering has the same assumption: for each row it calls EditContext.GetValidationMessages on the FieldIdentifier for constraint.PropertyName, which also throws on null. The thead also always emits a first row with a colspan-4 th holding Title, so a caller with no title still gets an empty header row above the column headings.

The need comes from the copy-action constraints component, which should drop its own table, its operator list and its Syncfusion usings and use this component instead. That caller probably shows its title in the card header, so it does not want a title row here, and it may not be inside a form. I could require callers to wrap the table in an EditForm, but that forces a form where no validation is done. So I make the EditContext optional: hook the handler only when the new context is not null, and treat a missing context as "no messages" by falling back to an empty sequence with `?.` and `?? []`. I put the title row inside a Title-is-not-null check and keep its sequence numbers, so the builder stays stable for callers that pass a title. The summary comment should now say the messages show only inside an EditForm.

For edge cases, a context can go from set to null, so the old one must still be unhooked while nothing new is hooked. Dispose probably unsubscribes subscribedContext, and I still need to check it guards against null. An empty-string Title still renders its row, since only null suppresses it. The column heading reads "Target property" here, where the old copy-action table said "Compared property"; that wording change comes with the reuse.

Tests should cover three cases. With no EditContext and no Title, the component renders a thead with just the column headings and does not throw. With a Title, the extra row appears. Inside an EditForm, a message added for a row's PropertyName shows beside that row and updates when the validation state changes.